On the 計算設定 master screen, the grid has no 詳細 (details) button column, so users have no button on a row to open its details. Each row should show a 詳細 button, and reloading the view must not produce duplicate columns.

In the Loaded handling of Master_View_KeisanSettei, the code already fetches the "SyosaiButtonCellType" resource into syosaitemplate, but that template is never used to build a column. The 詳細 button therefore never appears on GcSpreadGrid_KeisanSetteiMaster. Loaded can run again, which is why the copyRowMenuItem handler is removed before it is added. Any column I add needs the same guard against running twice.

I will add a column named 詳細 with the header 詳細. Its cell type will be a DataTemplateCellType whose DisplayElementTemplate is the resource, cast to DataTemplate with TryCast. I only add it when no column with that Name already exists. I append it at the end rather than inserting it, because the code further down refers to columns by index, and this keeps those indexes the same. If the resource is not a DataTemplate, the template ends up Nothing and the column shows no button. A test should load the view twice and check there is exactly one 詳細 column, placed last.